The stored procedure window (frmStoredP) does not run anything yet. Users can see stored procedures and packages in the candidate lists, but they cannot pick a procedure, enter its arguments and call it. I want to choose a stored procedure, or a procedure inside a package, and see its parameters by name. I want to type values for them and run the call in the script window's session. The result should come back as a message that includes out values and DBMS_OUTPUT. That makes testing stored code possible without writing an anonymous block by hand.

The base engine clsBaseEngine can list the dialect's general commands (getMeireiS) and similar catalog data. It has no way to ask the database what arguments a stored procedure takes. The window needs one row per parameter. The executor needs each parameter's name and direction to build a StoredProcedure command. So the engine must read the argument catalog for a given method name and its package, or identifier name.

I'll put the shared work in the base class as an overridable getParameter. It creates the command, binds NAME and PACKAGE as string parameters, reads ARGUMENT_NAME and IN_OUT, and fills a fresh ParamList on the clsSPMethod. The SQL text comes from a protected overridable getParameterSQL, which returns an empty string by default. Each dialect engine then supplies only its own catalog query. The same pattern probably already exists elsewhere in this class. Subclassing the whole method per engine would duplicate the reader loop.

IN_OUT maps "OUT" to Output and "IN/OUT" to InputOutput. Anything else leaves Type at its default, which should be Input; I still need to check clsSPParam. For a standalone procedure the window sets ShikibetsuName equal to Name, so the PACKAGE binding must still match in the dialect query; that needs a look there. Exceptions are rethrown. The reader is closed and SqlCmd cleared in Finally. DataLength isn't filled here even though the executor uses it for Size, which is worth checking for output parameters.

The test should pin that PKG_EMP's procedure yields P_DEPTNO and P_DNAME in catalog order, then run end to end through ExecuteStored.